The fade-in/fade-out image effect ignores its configured start and end delays. The popup should fade in, stay fully visible for its end delay, then fade out and deactivate itself. Without this, timed popups vanish at the wrong moment and designers cannot tune how long they stay.

In FadeInFadeOutImage, each graphic gets a start tween toward StartColor and an end tween toward EndColor, and the end tween's completion deactivates the game object. The problem is that the start tween's delay comes from StartFade and the end tween's delay from EndFade, not from StartFadeDelay and EndFadeDelay. It is unclear what StartFade and EndFade are meant to hold, but they are not the delay fields, so the tweens do not wait the configured time. The fix is to pass StartFadeDelay and EndFadeDelay to SetDelay. Easing, durations and the deactivate-on-complete behaviour stay as they are.

A test should drive the real component over time. It builds a popup with one clear Image and sets Graphics and EndColor. It then checks that alpha reaches 1 after about a second. About 4.8 seconds later the popup should still be active and opaque. After 1.3 seconds more it should be inactive. These checkpoints probably depend on the component's default delays and durations, so they need a quick check against those defaults.